Reading a balance row fails when its manager or business-unit column holds NULL. The write side stores a zero MgrId or BuId as NULL, so loading such rows throws. Reads should bring these values back as zero, the same way HojoId and ShoId already behave.

Right now the row mapper reads MgrId and BuId with reader.GetInt32. That call throws on a NULL cell. These two fields are written through TableGateway.ToDBInt, which turns 0 into NULL, so any row saved without a manager or business unit cannot be read back. HojoId and ShoId already cover the same case by reading through TableGateway.FromDBInt. The fix is to read MgrId and BuId the same way, so the read mirrors the write. I prefer that to adding an IsDBNull check at each call site, because it keeps the NULL-to-zero rule in one helper. I also note the rule in a comment next to the reads.

Elsewhere, the enum member MgrNotManaged now points at NotManage instead of the literal 5000. That probably doesn't affect this mapper, but it is worth a quick look. A round-trip test should save a row with MgrId and BuId set to 0, then read it back without an exception and get 0 for both. It should also confirm that non-zero values still come back unchanged.